On machines whose current culture uses a comma as the decimal separator, the numeric default values of this data type do not round-trip. A stored default can be misread or fall back to the built-in default. Writing and reading the default should always use the same number format, whatever the machine's culture.

Right now SetDefault stores the double with value.ToString(), which uses the current culture. CheckDefault, as SetDefault's comment says, parses with numberFormat. On a culture whose decimal separator differs from numberFormat's, the stored text and the parser disagree. The method that reads the default starts from DefaultValue_Def and then calls double.Parse(defaultValue) with no format, so it uses the current culture as well. That read agrees with the write but not with CheckDefault. When a parse fails, the catch leaves dValue at the built-in default, so the user's default is quietly lost. A group separator could also be misread as part of the number.

The fix is to make both the write and the read use numberFormat so that all three paths agree. I prefer this to switching everything to the current culture, because stored defaults should not depend on the machine that wrote them. The initial double.Parse(DefaultValue_Def) still uses the current culture. It probably needs a look too, depending on what DefaultValue_Def holds. A test should run under a comma-decimal culture, set a fractional default, and check that GetDefault returns the same value and CheckDefault accepts it.